The code that fetches a report schedule's result is hard to read and maintain. In the block that decides whether a schedule result is web content or a file-format result, the local variables have meaningless names like "o", "text" and "num". The private helper that loads the ScheduleResult carries an unexplained numeric suffix. Its locals talk about a "glossary", which has nothing to do with schedule results. I want these names to say what they hold, following the file's existing prefix style, so the next person does not misread the code. Behaviour must stay exactly the same.

The code in question does two things. First, a block builds a SQL string that casts PELVAVIOScheduleResult to xml and reads the ReportName attribute for a given gScheduleIDX. It runs that query through Session.ITNTDatabaseSQLQueryField while holding a lock and takes back the XML. It then looks for the first '\0' in the text. If that index is greater than 0 and less than 40, it sets bWebResult to false, since a result with a file name is a DataFormat result and not web content. Second, when bWebResult stays true, it calls a private helper that runs another query and loads the returned XML into an XmlDocument. The helper finds the first TNTROW node, reads its ScheduleResult attribute through XmlHelper.GetAttribute, and builds a ScheduleResult with ScheduleResult.FromXml.

None of this is broken. The trouble is the names. In the first block the locals are "o", "text" and "num", which tell a reader nothing. The rest of this code uses type prefixes such as strQL, bWebResult, gScheduleIDX and srResult. The helper is called _GetScheduleResult_65, and I can't tell what the suffix means. Inside the helper the XmlDocument is named xmlGlossary and the attribute string is strGlossaryFile, even though they hold a schedule result. That naming could send someone looking for glossary logic that isn't there.

So I'll rename only. "o" becomes strQuery, "text" becomes strXml, "num" becomes iFirstNull, and in the helper "ret" becomes strXml. The glossary names become xmlScheduleResult and strScheduleResult. I'll drop the suffix from the helper and call it _GetScheduleResult, which fits its out ScheduleResult parameter. I considered pulling the two duplicated lock/execute/read-XML sequences into a shared helper. I'm not doing that here: it would change structure in a change meant only to improve naming. It also raises questions about lock scope that I'd rather keep separate.

The edge cases are all about keeping behaviour identical. The null-index check must keep its exact bounds, greater than 0 and less than 40. The query text, the XPath "//TNTROW" and the attribute name "ScheduleResult" must not change. A renamed local must not shadow anything else in scope. I should check that strXml doesn't clash with another variable in the enclosing method of the first block. The helper's own strXml sits in its own method, so it can't clash there.

The helper is private. Within this file the only call site I know of is the one in the bWebResult branch, and I'll update it to the new name. I still need to search the project for other references to _GetScheduleResult_65, such as reflection or a partial class. I also need to confirm that no other member in this class is already named _GetScheduleResult, because that would cause an overload conflict or ambiguity.

Nothing in the logic changes, so a test only needs to pin down the existing behaviour. A schedule whose ReportName result has a '\0' between positions 1 and 39 should be treated as a non-web result. Any other result should go through _GetScheduleResult and produce a ScheduleResult. When the TNTROW attribute is missing or doesn't parse, the helper should return false with srResult null. A clean build is the main check that no reference was missed.